The trend chart's test fixture starts the host window without any login. The historian server now has to log on to the historian's SQL database (the stubs/alarmdb replacement) using credentials. Tests need a fixed known login so the fixture's chart connects the way the real host does.

Today TrendFixture builds TrendHostForm with the samples file, the tags, the span and the real-time flag, then shows it. The form's constructor is gaining user and password parameters. With no user it uses integrated security. With a user it logs on to the Runtime database with that user and password. The fixture therefore no longer compiles. It also has no login that the stub database accepts, because the stub expects a particular user. So the fixture must pass one.

I am exposing the login as public constants on the fixture, User and Password, rather than reading App.config the way the host program does. That keeps the tests deterministic. It also lets the new historian server tests share the same login for their good logons. Those tests also check that the annotation's UserName equals TrendFixture.User. I am updating the class comment to say which database the server logs on to and with what login.